The product list and detail pages always show prices in the shop's root currency, even after a visitor switches currency, so a visitor who picks EUR still sees "449,00 Kč". The product detail page also misbehaves when a link points past the end of its list (say itemIdx=99 on a short list), or when the list is empty. The past-the-end link should show the last item with "Next" disabled. An empty list should show nothing, still with "Next" off. Prices should appear converted into the visitor's chosen currency.

Today FormatPrice always takes the root currency from BusinessCore.GetCurrencies() and formats the amount with ActualCulture. ActualCurrencyID is ignored, so changing currency has no visible effect on prices. I want it to look up the visitor's currency by IDCurrency first. RootCurrencyExchangeRate counts root units per one unit of that currency, so I divide the price by it. If the visitor's currency has no positive rate, or can't be found, I fall back to the root currency, which also avoids dividing by zero. The root currency itself needs no division.

ActualCollectionItemIndex only rejects negative or unparsable values, so itemIdx=99 runs off the end of the paged collection. I'll clamp it to between 0 and Count - 1 when _PagedCollection is an ICollection. With an empty collection this gives Math.Max(0, -1), which is 0. The page count for item-paged lists returns collection.Count, which is 0 for an empty list, while page-size paging already has a floor of 1. I'll wrap both branches in Math.Max(1, …) so an empty list reports one page. That probably lets the Next button render its off state instead of whatever a zero count causes; I still need to check how the pager template reads it.

The tests should pin down both cases. First, a past-the-end detail link on the price-ordered level 2 shows only TR-007 and Next_off.png, and a nonexistent level shows no product numbers but still Next_off. Second, after inserting a EUR currency at rate 25 and running DoChangeCurrency, the list shows "17,96 EUR" where it showed "449,00 Kč", and the detail page shows converted prices too. The test must delete the inserted currency row in a finally block so it doesn't leak into other tests.